Two glitches in the main menu. When an expanded game mode collapses back, the box beside it in the same row slides to an x position that sits about half a gap away from where it normally rests, so the grid looks uneven and spacing no longer matches. In the how-to-play pages, tapping "next" quickly while a page is still sliding starts a new slide over the unfinished one, which leaves pages half on screen or out of order. The collapsed boxes should return to their normal resting spots, and a page change should only be accepted once the previous slide has finished.

Each of the four collapse routines (classic, megamind, tension, arcade) animates two boxes back into the grid. The left-column box goes to -(allWidth / 4f + spaceBetween + rightItemsWidth/2f). The right-column box goes to -((rightItemsWidth + spaceBetween)/2f), which works out to half the item width plus only half of spaceBetween. The gap is halved by accident because the parenthesis wraps the sum. The right box therefore stops half a spacing short of the spot it should hold, and the spacing between the two columns comes out narrower than the spacing used elsewhere.

For those boxes I want the x target to be -(rightItemsWidth/2f + spaceBetween), so the whole gap is kept. The four routines share the mistake, two targeting boxes[3] and two targeting boxes[2], and all four need the same correction. The y expressions, durations and easing stay as they are. I should compare the new value against the code that lays out the grid at start-up, since that is probably where the intended resting x is defined. I can't be sure from these routines alone that the two agree.

The how-to-play paging has a separate cause. The switch on howtoPlayState sends the current page to x = -2000 and slides the next one in from 2000 to 0 over 0.6 seconds. Straight after the switch, the method sets animating = false. That flag is what guards input, so the guard drops while both tweens have only just begun. Another tap can start a second transition with the first still running, and iTween will stack MoveTo calls on the same objects.

The fix is to stop clearing the flag at once. I'll clear it when the slide finishes by giving the incoming page's MoveTo an "oncomplete" of "MoreOpenFinished" and an "oncompletetarget" of gameObject. All three cases need this. Only the incoming tween gets the callback: both tweens share the same time and easing, so one callback is enough, and attaching it to both would clear the flag twice. I would rather not use a coroutine or a fixed timer here, because iTween's completion callback is already the pattern used for other menu animations, such as the waitCallback on the size ValueTo. GameController has the same paging code and the same premature flag reset, and it needs the same treatment. I still need to check that MoreOpenFinished exists on both controllers, that it does nothing beyond setting animating back to false, and that iTween can reach it through the oncomplete target.

There are a few edge cases. If the how-to-play screen is closed or hidden in the middle of a slide, the callback still has to fire, or the flag has to be reset some other way. Otherwise the menu could stay locked. It is also worth checking that setting animating = true at the start of the method still happens before the switch and is not skipped on any path.

A test should pin down two things. After each of the four collapse animations, the right-column box's local x should equal its initial layout x. A second "next" tap made within the 0.6 seconds of a page slide should be ignored, while a tap made after the slide completes should advance the page. The state should cycle through 0, 1 and 2, and each page should land at x = 0.